Pet skills are a player-facing feature with nothing pinning their behaviour down. Food bowls, feeding and its cooldown, paying to reset that cooldown, spending feed points to learn a skill, and locking a skill so it survives the next learn all run without automated checks. Both the pet window flow a player clicks through and the server's rules need covering: the costs, the error messages, and the VIP gates on extra bowls and feed-all. A later change to the pet code could then silently break feeding or drop a locked skill, and the tests would catch it.

The skill test class covers hero skills: entering the main scene, driving the skill window, and comparing the server's skill table with what the client shows. Pets also have skills, learnt from a feed degree built up at food bowls, and the server already answers a family of pet actions (GAME_PET, GAME_PET_FEED, GAME_PET_RESET_CD, GAME_PET_SKILL_REFRESH, GAME_PET_SKILL_LOCK, GAME_PET_FOOD_ADD, GAME_PET_FEED_ALL). No test touches any of it. Since I am only adding tests, I write them against the behaviour as it is. Where an expected number or string comes from my reading of the server code, I still need to confirm it against the actions and against GameActions constants such as PET_BOWL_INIT and PET_LOCK_ITEM.

I want two tests because they catch different breakage. The first goes through the UI. It enters the main scene with 100 gold and opens the pet window. Pressing the skill button with no pet chosen should pop the S_PET_NO_SELECT message in the simple dialog. Choosing the first food and pressing max should show "喂食经验:5", and gold should then read 80. Feeding should set the feed degree word to "5" and put the bowl into its cooldown label. Next I pick the bag's pet through the selection panel and learn: the new-skill panel should name the learnt skill, with the name resolved from the pet's Data through KMulLanguage.sGetPetSkillName, and FoodExp should drop to 0. Finally I lock the first skill. The pet's Data should end in ",1" and the lock-cost label should read "锁定消耗：1". A few path and label constants keep the widget paths readable.

The second test talks to the server directly, so every rule is checked without layout noise. A level 10 account with 45 gold should get PET_BOWL_INIT bowls, and its pet's Data should start as "#-1", meaning no skill yet. Learning with no feed should fail with "饱食度不足". One feed at bowl 0 should yield a foodExp of 1, which I take to be PET_FOOD_LV1 times the VIP level's pet_feed. A second feed at the same bowl should fail with "冷却". Resetting the cooldown should leave gold at 25.

Then I set FoodExp to 10 directly. One learn should leave 5, after which I lock the learnt skill. The next learn must refuse with "锁定道具不足" until I grant two PET_LOCK_ITEMs. After that it should report reduce_num 1, keep Data exactly "#skill,1", and bring FoodExp to 0. The tail checks the gates. A third bowl is free, so the bowl count becomes 3. A fourth bowl and feed-all with inven 0 should both fail with a message containing "VIP".

A few edge cases need care. The pet's Data is read under game.Server.State.Lock when I fetch it from Bag, but the later RunUntil polls on pet.Data read the same object without the lock. That works as long as the server mutates the item in place, which I should check. I parse the skill id out of Data by splitting on '#' and ',', so that format matters. In the UI test, the lock step has to wait for both the server data and the label, because the two update at different moments.

Each test uses its own account name, pet01 or pet02, so the shared GameFixture state does not leak between them. The exact figures (5 feed experience, gold 80 and 25, the learn cost of 5, one lock item per locked skill) are what the tests pin down. If the server tables change, these tests should fail loudly instead of drifting.